At startup we send the startup query but ignore its answer beyond filling StartupInfoManager. The game data it returns (iCloud's copy on iOS) never reaches the player, so saved progress from another device or the cloud is lost. Merge that returned game data into the player's data.

Right now the config component calls SolnoLioStartupQuery.SendStartupInfo with the player's language and a null callback. The answer fills StartupInfoManager, but nothing here reads the StartupInfo itself. Its playerGameData field, which on iOS carries iCloud's copy, is therefore dropped and never merged into the local save. The query already accepts a callback, so the smallest fix is to pass one instead of null. I don't want to poll StartupInfoManager later or add a separate request.

The callback receives a bool result and a StartupInfo. I'll leave the bool alone. I'll guard on info being non-null and playerGameData being non-empty, so a failed query or an empty cloud copy can't wipe or corrupt local data. Then I'll hand the string to PlayerAccount.GameData.Sync, whose merge rules I still need to check. A test should pin down that Sync runs only when the data is present, and never for a null info or an empty string.